For upgrade levels 1 to 3, the colour returned for an entity's RPG upgrade tier is almost fully transparent, so those tiers barely show while levels 0 and 4 show fine. Those three tiers should show as their intended opaque orange and red shades.

In `EntityRpgData`, the switch on `upgrade` builds the colours for cases 1–3 by calling the three-argument `UnityEngine.Color` constructor with 0–255 values and then dividing the whole `Color` by 255f. That constructor sets alpha to 1, and Unity's `Color / float` operator divides all four components, alpha included. So alpha ends up at 1/255, and those tiers are nearly invisible. The RGB values come out correct. Cases 0 and 4 use the built-in `Color.yellow` and `Color.red`, and the default uses `Color.white`, so those are fine.

I'll divide each channel by 255f inside the constructor, so the colour is built from 0–1 values and alpha stays at its default of 1. Switching to `Color32` would also work. Per-channel division keeps the return type obviously `Color` with no implicit conversion, and the RGB values stay exactly what they are now. A test should check that cases 1, 2 and 3 return alpha equal to 1 and the expected normalised RGB values.